The existing audio test walks the player through biome and UI sounds, but nothing checks that a boss close to the player takes over the music from the biome's track. I want the test to cover that, so that a regression in boss music is caught.

Today the test ends after the inventory button click, where it checks that only "Door" was played. Nothing in it places a boss, so whether a nearby boss's track actually plays is never checked. I can extend this same test instead of writing a new one, since the player, the UI path and the captured AudioSource.played list are already set up here. First I close the inventory with the "/Inventory/Close" button so the open panel doesn't get in the way. Then I clear the played list so earlier clips can't satisfy the check.

I build a GameObject named "Boss" 30 units from the player along x and attach BossSoundCheck through the existing Build helper. BossSoundCheck probably needs a look to confirm that this distance counts as near. Then I wait 6 seconds so any transition has time to start. I assert with Contains, not exact equality, because biome or ambient clips may play during the wait. What the test pins down is that "Boss" is among the played clips.